The maintenance-mode refusal tests build their schedule times by spelling out the same expression again and again: take the current time, shift it by some hours, and format it as "MM/dd/yyyy HH:mm" with the invariant culture. The maintenance tests class already has a helper that does exactly this, but it is private, so these tests cannot use it. The repetition makes the tests hard to read, and the format could drift from one copy to the next. All schedule times in these tests should come from that one shared helper.

These tests check three refusals from MMObjects.DoMaintenance. One covers a start time that has already passed. One covers an end time earlier than the start time. One covers an end recurrence that is not after the end time. Each builds StartTime, EndTime or EndRecurrence strings inline with DateTime.Now.AddHours(x).ToString("MM/dd/yyyy HH:mm", CultureInfo.InvariantCulture). That makes the ScheduleInfo initialisers very long lines. It also means the date format is written out in several places. MaintenanceTests already has a private Time(double hours) helper whose body is that same expression.

One option is to copy a second helper into this test class. I would rather not, because then there would be two copies of the format, and they are the very thing that must match. So I will make MaintenanceTests.Time public and call it as MaintenanceTests.Time(...) for each value. The calls are Time(-1) and Time(1) for the past job. The refusal lambda passes startHours and endHours through. The end recurrence uses Time(2). The lambda's parameters are already doubles, so they fit the helper's signature with no cast. After this, CultureInfo may no longer be used in this file. The System.Globalization using still needs a look, to see if it can go.

The behaviour has to stay identical. The helper reads DateTime.Now at the point of each call, just as the inline expressions did, so the relative hours are the same as before. The existing assertions do not change and stay the check. They look for the "Start Time has already passed", "End Time: must be after Start Time:" and "End Recurrence must be greater than End Time" messages, and they confirm that neither "Past job - Maintenance Mode" nor "Refused job - Maintenance Mode" shows up in GetMMSchedulesListMM.